The transaction-number parameter of the private method WriteTransactionEditLog is named strTranNo, but it is an int. The str prefix suggests a string, which misleads anyone reading or calling the method. The name should match its integer type, with no change in behaviour.

WriteTransactionEditLog takes a date, a comment, new and old values as strings, and a transaction number typed as int but named strTranNo. It builds an UpdateTransactionEditLog with msUserId and miCompanyNumber and forwards all of these to AddNewTransactionEditLog. It returns false if that call reports failure. The file follows a Hungarian-style convention (ms, mi, str, b prefixes), so the str prefix on an int is simply a mislabel. It invites someone to pass a string or to expect a conversion that never happens.

I rename the parameter to iTranNo, which matches the i prefix used for integers such as miCompanyNumber. I also update the single use where it is passed to AddNewTransactionEditLog. Changing the type to string would be the other reading, but the handler receives it as is and the caller probably supplies an int, so the rename is the minimal correct fix. C# callers bind positionally unless they use named arguments, so I should check that no caller uses strTranNo: as a named argument. Because the method is private, any such caller would be in this class. Nothing else changes behaviourally, so a compile and existing edit-log tests are enough.